The notice edit page identifies notice attachments by the bare number 103. This value appears wherever attachments are built for display, listed into the hidden attachment field, deleted, cloned and saved. Nothing in the code explains that 103 means "notice". If the value ever changes, every copy has to be found and kept in sync. Related code elsewhere in the project is being cleaned up the same way, replacing bare type numbers with named values. This page should refer to the notice entity by name, and loading and saving attachments should behave exactly as they do now.

Right now the page passes the literal 103 as the entity id in five places. It goes to CommonHelper.BuildAttachments when the page loads. It appears in the LINQ filter on objContext.AM_Attachment that fills hfAttachments.Value. It also goes to AttachmentMan.DeleteAttachments in the update branch, to AttachmentMan.CloneAttachment when attachments are copied from existing records, and to AttachmentMan.SaveAttachment. All five must agree, or attachments get saved under one entity and read back under another. The number carries no meaning for a reader. I want one named value to use in every spot.

MetadataNameEnum in EVTARIA.BPMN.Enum has a Notice member, so I'll import that namespace and use (int)MetadataNameEnum.Notice in each place. I'm relying on that member equalling 103, and I should confirm that before relying on it. I considered a private const on the page, but that would only keep the number local, and other callers that deal with notice attachments would still use their own literal. The shared enum matches the other places in the project that are switching to named values, such as BizTypes.POST_FILE in the attachment DAO and UserLogState.Offline in the domain service.

The comparison a.EntityID == (int)MetadataNameEnum.Notice sits inside an Entity Framework query. The cast is a constant, so it should still translate to SQL as an integer parameter or literal. The EntityID column type should be checked to make sure the comparison still compiles cleanly. A useful test edits a notice that has attachments and checks three things: the attachments still load, saving keeps the ones listed in hfAttachments, and removing one deletes it. All three should behave the same as before, with rows still stored under entity 103. I'll also search for any other page that still hard-codes 103 for notices.